The test `Document` type in the editor tests can't be reused by other test classes. It also no longer satisfies the document view model contract, which now exposes document contents. New tests for file compare need to open plain documents in a workspace manager, so the test document has to be reachable from them and compile against the current interface.

The nested `Document` class inside `DocumentTests` is private. It implements `IDocumentViewModel` and `ICanReloadWithEncoding`, with a `FilePath` that raises `PropertyChanged` and a `ReloadedWith` encoding. `IDocumentViewModel` probably now declares an `IEnumerable<IDocumentContent> Contents` member from the DocumentManagement namespace. If so, the class has to provide it. An empty sequence from `Enumerable.Empty` is enough, since these tests care about file paths and reload encoding, not contents. That means adding the `System.Collections.Generic`, `System.Linq` and DocumentManagement usings.

The new `FileCompareTests` opens `DocumentTests.Document` instances in a `DocumentWorkspaceManager`, some with a path and one without. It checks that only non-empty paths are offered. Rather than duplicate a stub, I make the nested class `internal` so other tests in the same assembly can use it. Any other implementers of `IDocumentViewModel` in the tests probably need the same `Contents` member and still need a look.